When a saved sequence is loaded into slots, the loader still searches `mZones` for the zone whose ID matches each audio resource. The result is never used, so the search is dead code that adds clutter and extra work per slot. It should go, and loading should behave exactly as it does now.

In the loop that builds `SequenceSlotItem`s, a `currentZone` variable is declared for every entry. In the non-silence branch, `this.mZones` is searched for the `FlashZoneInfo` whose `ID` equals `resource_id`. After that, the slot is built as `new SequenceSlotItem(SlotType.Audio, mZones, resource_id)`, so the zone list and the ID are passed in directly. In the lines I can see, nothing reads `currentZone` afterwards. The lookup is a leftover: it costs a linear scan per audio slot and suggests a dependency that doesn't exist.

I'm removing the variable and the loop rather than passing `currentZone` to the constructor. The constructor already takes the zone list and the ID, so it probably resolves the zone itself, though I still need to check that. One edge case: the search found nothing when no zone matched, and that was silently ignored anyway, so removing it changes nothing there. I also need to search the rest of the method for any other reference to `currentZone` so it still compiles. A test should load a sequence that has both silence entries (`rip == 0`) and audio entries, including one whose ID matches no zone. It should check that the slot types, resource IDs and `Repetitions` are the same as before.